The generated SDK type files are hard to read because every attribute argument carries a redundant explicit cast. A null field type is written as `(global::System.Type)(null)` or `(System.Type)(null)`, booleans as `(bool)(false)`, and class-meta names as `(string)("...")`. These casts add noise to thousands of field declarations, make diffs between regenerations harder to scan, and hide the values that matter, such as offsets and type codes. I want the attribute arguments written plainly, so they read `null`, `false` and a bare string literal, with the meaning of each attribute unchanged.

Right now each property on these EBX classes is decorated with an `EbxFieldMetaAttribute` whose arguments are a type code, an offset, an optional element type, an array flag and an array type code. In this file the third argument is always written `(global::System.Type)(null)`, with the flag as a bare `false` and the last argument `0`. Across the sibling files the same thing shows up in other spellings: `(System.Type)(null)`, `(bool)(false)`, and in `EbxClassMetaAttribute` the namespace string wrapped as `(string)("Rime")`. None of these casts changes the compiled attribute value. They only make every line longer and harder to compare.

The cause is mechanical. Whatever emitted these declarations wrapped constants such as `null` in their declared parameter type, whether or not the compiler needed the help. A bare `null` passed to a parameter of type `System.Type` converts implicitly, and a literal `false` is already a bool. So the fix is to drop the casts and leave the literal values. I'm doing this as a uniform textual cleanup across the affected files instead of touching the attribute classes, because the attribute signatures are fine as they are and only the call sites are noisy.

The one thing I have to check before dropping a cast on `null` is overload resolution. If `EbxFieldMetaAttribute` had another constructor with five parameters where the third is a different reference type, a bare `null` would become ambiguous, and the cast would really be load-bearing. I still need to look at the constructors to confirm there is only one viable overload, or that the `Type` one is clearly chosen. The same goes for `EbxClassMetaAttribute` and its string argument. There the parenthesised literal `("Rime")` is harmless, so I only remove the `(string)` prefix and keep the parentheses rather than reformat further.

Non-null values should keep their form. Where the third argument is a real type, as in `RimeSettings` with `typeof(FrostySdk.Ebx.RimeLoadScreenConfig)`, only the `(bool)(false)` around the flag goes. The `typeof` expression stays exactly as written. Where the flag is `true` with a non-zero array type code, as on `MotionTypeDatabaseTable`, only the null cast is dropped. Offsets keep their existing literal style: the `u` suffix stays in files that use it, and the plain ints stay in files that don't. I don't want to widen the change into normalising numeric literals.

The hash, field index and doc comments in this file stay as they are, including the notes about offsets 224 through 258. The same cleanup has to reach every generated file that uses these patterns, both under the `Sdk.Ebx` namespace and under `FrostySdk.Ebx`, so the codebase is consistent. If the generator that produces these files lives in the repository, it probably needs the same adjustment, or the next regeneration will bring the casts back. That needs a look.

For testing, the key property is that the attribute metadata read back through reflection is identical before and after. A test could enumerate the EBX types, read each `EbxFieldMetaAttribute` and `EbxClassMetaAttribute`, and compare type code, offset, element type, array flag, array type code and namespace against a snapshot. Successful compilation is itself the check against any overload ambiguity.